In the workflow association dialog, the Remove button's behaviour has no regression check, so it could quietly break. With a map selected, Remove should drop only the highlighted workflows from that map's association. If no workflow is highlighted, it should drop the map's whole entry. The result must be saved to the user's profile after the dialog closes, because that stored association drives which workflows later open with a map.

The existing association tests drive the real dialog through a TestHost in design mode. A DialogAnswerer intercepts frmAssociate and uses Later to act on ctlAssociate after it has shown. I want the same style here. I seed the profile with City.mxd linked to parcels and roads, and Harbour.mxd linked to roads only. I open the dialog from mnuAssociateWorkflow. Then I select the first map and its first workflow and click btnRemove. Next I switch to the second map with no workflow selected, click btnRemove again, and close. Afterwards City.mxd should read back as roads alone, and Harbour.mxd should no longer be in the profile at all. Checking HasParameter, not an empty string, is the point: "remove the whole map" must mean the entry disappears.

One edge case worries me. When lstMXD changes, lstWorkflows is probably repopulated. The earlier workflow selection must not carry over and turn the second Remove into a partial removal. I still need to confirm that City sits at index 0 and Harbour at index 1 in lstMXD, whether that order comes from sorting or from profile order. I also need to check that btnRemove's handler really uses the "no selection means whole map" rule. If it doesn't, the handler needs fixing so the test can pin this behaviour down.